An upgrade row in the shop that is set up while hidden does not show its price once it appears, unlike other shop rows. Its progress bar can also be pulled toward stale values when progress refreshes repeatedly. Both should display correctly.

ShopItemUpgradeRowGUI declares its own private OnEnable, and ShopItemRowGUI has a private OnEnable too. Unity invokes only the derived one, so the base handling of _ShouldUpdateOnNextEnable never runs for upgrade rows. That base handling is probably what fills in the purchase button when a row was initialised while inactive. My fix is to make the base OnEnable protected virtual and override it here, calling base.OnEnable() first. Copying the base logic into the subclass would drift over time. I also clear _ShouldUpdateOnEnable after GetProgress(false), so later re-enables do not redo the refresh.

GetProgress starts a new SlideProgressBar coroutine on every call where GetProgressStatus returns true and never stops the previous one. Two slides toward different targets then fight over the bar. I plan to keep the handle, stop any running slide, and then start the new one.

A test should initialise a legacy upgrade row while it is hidden, activate it, wait a couple of frames, and assert that the purchase button text reads "100".